The Gdk test suite has no coverage for the event classes. Nothing reads a real delete request, pointer crossing, button, key, scroll or drag-and-drop event through DeleteEvent, CrossingEvent, KeyEvent, DNDEvent and the rest. I want tests that drive a presented toplevel on the Xvfb display with real X input and check what those wrappers report. That includes closing the window the way a window manager does, and answering drops. The tests need to stay reliable when run after the existing surface tests, which can leave the pointer moved or grabbed.

The native helper class has P/Invoke entry points for surfaces, drags and memory streams, plus an XDoTool runner that shells out to xdotool on the Xvfb display. It has no way to ask a raw GdkEvent for its type. A surface Event handler only receives an IntPtr, so before the new event tests can wrap it as the right class, such as ButtonEvent or KeyEvent, they have to call gdk_event_get_event_type. Drop tests also need gdk_drop_status and gdk_drop_finish so a DropStart can be accepted and ended. These three have to be public because the test class calls them directly.

Delete events are harder. Xvfb runs with no window manager, and xdotool's windowclose destroys the window rather than asking it to close. To get a real GDK_DELETE, I send what a window manager would send: a ClientMessage (type 33) to the surface's XID. Its message_type is WM_PROTOCOLS, its format is 32, and data.l[0] is WM_DELETE_WINDOW. I build the XEvent as a 24-long array, which matches the size of the XEvent union on 64-bit. The slots follow XClientMessageEvent's layout: type, serial, send_event, display, window, message_type, format, then data. That puts the window at index 4 and the first data long at 7. I get the Xlib display from gdk_x11_display_get_xdisplay, intern both atoms, and then XFlush, because otherwise the event sits in Xlib's buffer and the test would wait forever. I'm doing this by hand because GDK offers no call to inject a delete.

I'm also updating the XDoTool comment to say that xdotool syncs with the server when it closes its connection on exit. That is the reason the other test file can drop --sync from its mousemove calls. Separately, the drag test there ends its drag with a click and then destroys its surface, so later tests don't inherit a pointer grab. A test should check that SendDelete yields an event that wraps as DeleteEvent.